The chart's calculations over the circular sample buffer go wrong once the buffer wraps around. When the index of the last item is lower than the index of the first, the value range comes out as the untouched max/min sentinels, and the sampling-step calculation skips its samples. Even without wrapping, the step calculation leaves out the step into the last item, so two samples give no step at all. Ranges and sampling steps should be correct for any fill state of the ring buffer. An empty source must still be treated as empty.

Three places read IndexOfFirstItem and IndexOfLastItem from sourceBufferAccess and loop from first to last over a ring buffer backed by xData. None of them handles a wrapped range. In the two min/max routines, a last index below the first makes the loop empty, so valueListMin and valueListMax keep double.MaxValue and double.MinValue. The existing comment even says so. The sampling-step routine starts at the first item, moves one step forward, wraps index to 0 at the array end, and then loops with an exclusive bound, c < endIndex. So the step into the last item is never counted, two items yield nothing, and a wrapped endIndex makes the loop end before it starts.

My fix is to unfold the range rather than split each loop into two segments. When last is below first, I add xData.Length to the last index and let the loop run past the array end. The unchanged comment about shifting index and endIndex down together suggests the step loop already folds c back. For the min/max loops I still need to check that the body maps indices of xData.Length or more back into the array. If it does not, that has to change too. In the step routine, when the first increment pushes index to 0, I also lower endIndex by xData.Length so both stay in the same frame. I make the bound inclusive, so one item gives no steps and two give one.

A last index of -1 means the source has no items, so I unfold only when the last index is zero or more. Otherwise an empty source would turn into a full sweep. Tests should cover a wrapped buffer for the range and the step, first at the final slot with last at the same slot, exactly two samples, and an empty source keeping its current result.